The view model that builds line item masters no longer compiles against the current TormeVex library. Its WPD alias still points at the WeltaRia namespace. Its two calls that create a line item master also pass arguments with ref/out modifiers that no longer match the library's signatures. The project needs to build and call the library correctly again.

The WPD alias resolves to WeltaRia. Those types should now come from TormeVex, so I repoint the alias there. The two calls into the line item master routines pass their arguments with the wrong modifiers. In the first call, productCode and productName go in by ref, but the routine fills them in, so they should be out. In both calls, nomenclaturePKTestResultData goes in as out, but the routine reads it as well as updates it, so it needs to be ref. I could instead change the library signatures to fit this caller, but the library is the authority and probably has other callers, so the caller adapts.

Going to ref means nomenclaturePKTestResultData must be definitely assigned before each call. I need to check it is initialised in both methods, not just declared. Going to out discards whatever productCode and productName held before, so I need to confirm nothing relies on those earlier values. The real check is a clean build, plus a test that still exercises this view model path.